The healing skill in `JiNeng_16` reads poorly. The effect heals the caster and every friendly piece in the eight neighbouring cells. The number each target gains is stored in variables called `temp` and `temp1`. Those names say nothing about what the value means, so anyone checking the heal, the cap at `baseHpMax`, or the green "+N" popup has to trace where the number comes from.

I want the heal amounts to carry names that say what they are. Gameplay must stay exactly the same: the same targets, the same independent rolls, the same capping and the same popups.

Inside the completion callback of the `DOScale` tween, the skill first heals the caster itself. It calls `GetJiNengShangHai(out temp)`, which returns whether the roll was a critical (`istouxi`) and writes the amount into `temp`. It then adds `temp` to `MyWuJiang.baseHp` and clamps the result to `baseHpMax`. Finally it shows `"+" + temp` in green at the caster's position.

The same pattern then repeats for `UP`, `Down`, `Left`, `Right`, `LeftUP`, `LeftDown`, `RightUP` and `RightDown` on `MyWuJiang.MB`. Each branch runs only when the neighbour exists, holds a piece, and that piece is not an opponent. Each branch declares its own `temp1` and `istouxi1` in block scope, so every target rolls separately.

There is nothing broken here. The problem is readability. `temp` suggests a throwaway value, but this variable is the heal amount, and it is used three times in each block: passed as the `out` argument, added to HP, and printed. A reader checking whether the popup matches what was applied has to track a meaningless name through nine nearly identical blocks. I'll rename `temp` to `addhp` and `temp1` to `addhp1` so the intent is obvious at every use.

The repetition also invites a bigger refactor: collect the eight neighbours and loop over them with a shared heal helper. I'm deliberately not doing that now. A loop would change how this callback is structured, and it would mean checking that the neighbour properties can be gathered uniformly. That is a behavioural risk, and it doesn't belong in a naming cleanup. I'm also keeping the `1` suffix on the neighbour variable instead of reusing the caster's name. In C#, a local in a nested block can't share a name with a local in the enclosing scope that covers it. Reusing `addhp` inside the neighbour blocks would probably not compile, because the caster's `addhp` is declared at the top of the same lambda body.

The edge cases must behave exactly as before, and the rename shouldn't touch them. A neighbour that is null still means the board edge and is skipped. An empty cell or an opponent's piece is skipped. A piece already at full HP is clamped back to `baseHpMax`, and the popup still shows the full rolled amount, as the existing comment describes. I'm not changing that display behaviour here. Each `out` parameter still starts at zero before the call, and that has no effect because `out` overwrites it.

No other file refers to these locals, so nothing outside the lambda needs to change. The existing comments already describe the behaviour without naming the variables, so they can stay as they are. I do need to check that every one of the three uses in each of the nine blocks is updated. If one is missed, the build fails on a missing `temp1`. Worse, a stray `temp` inside a neighbour block would silently print the caster's amount at the neighbour.

A test, or a careful manual check, should confirm that behaviour is unchanged. Cast the skill with friendly pieces on some neighbours, an opponent on another, and an empty cell. Then verify that only the caster and the friendly pieces gain HP. Each of them should show its own popup value, matching what was added before clamping, and nobody should end above their `baseHpMax`.